When a HUD profile is switched on a table (the profile-updated path), the rebuilt HUD data carries no display-filter hits at all. Stats and tooltips that depend on display options therefore show nothing, or are wrong, until the next hand arrives. After a profile change, the HUD should right away reflect the display options of the profile that is now shown.

Today OnProfileUpdated rebuilds HUD data through HudDataHelper.GetHudDataOnHandStart or GetHudDataOnActionInHand, depending on CurrentHudData.IsInitialHandState. Both calls pass null for the display-filter hits argument. Only after building does it look up the HudProfile by profileId and assign it to hudData.HudProfile. So the profile is known, but the hits are never worked out for it, and a profile switch leaves the hits empty. The normal hand-processing path probably computes hits from the hand's game type. That would also be wrong here, because the user has picked a profile that may belong to a different game type option.

I'll fetch the profile once at the top of the method. I'll compute the hits with a new helper on HudDataHelper that takes the current hand and that profile, pass the hits into whichever builder runs, and reuse the same profile object for hudData.HudProfile instead of fetching it twice. I choose to compute from the profile and not from gameType because the display options belong to the profile shown. The helper has to be added in HudDataHelper, and it needs to handle a null profile (unknown id) and a hand with no relevant hits, probably by returning null or an empty set. A test should switch to a profile whose display options differ from the hand's default game type, and check that the rebuilt HudData carries hits from that profile in both the initial-hand state and the mid-hand state.